The mouse event routing test never covers a button that has both a click handler and a double-click handler. It only raises a right double-click after the right click has fully finished, so the wait-for-double-click path is never tested. The test should prove that a double-click arriving during that wait is routed correctly.

Today the test registers a left click handler and, for the right button, handlers for double-click, down and up, but none for right click. It then raises the right click and the right double-click one after the other on the same thread. Without a right click handler the manager has no reason to hold the click back. Even with one, a synchronous raise lands only after the click call has returned. So the case where the click is still pending and the double-click comes in is never hit.

I'll register a right click handler and queue the right double-click with BeginInvoke just before raising the right click. That keeps everything on the control's own thread, unlike a worker thread or timer calling into the control. BeginInvoke needs a window handle, so the control must be created first with CreateControl. The queued message should run while the manager waits, probably because it pumps messages during that wait, which I still need to confirm. The assertions on the calls list probably need reviewing to pin down which right-button callbacks fire and in what order.